The audio popup that appears beside the active window is misplaced in two ways. When the parent window sits near a screen edge and only the fallback placements fit, the popup is computed partly off screen, to the left of zero or past the right edge, and then often fails to show at all. Separately, the early-exit guard meant to wait until a newly created window has its resized properties almost never applies. The popup should always land fully on screen, overlapping part of the parent window if needed, and the short wait after creation should actually happen.

The ShowUI branch compares the time since window.InstantiatedTimestamp against TimeSpan.FromTicks(100). A tick is 100 nanoseconds, so that threshold is about ten microseconds, and the guard essentially never fires. The comment says the point is to let the window finish resizing, which clearly means a human-scale delay. Using FromMilliseconds(100) keeps the same number but gives it the intended meaning.

In the "Middle" section, the fallbacks only need 30% of MaximumUIWidth free. Because they accept space smaller than the full popup, the rectangles they build can spill off screen. The left fallback uses LastParentLocation.Left minus MaximumUIWidth, which goes negative whenever windowLeft is under the full width. The final fallback starts at LastParentLocation.Right, so with only 30% of the width free to the right the popup runs past fullScreenWidth. Both are then passed to ClampPosition, which probably rejects out-of-bounds rectangles by returning Rect.Empty rather than shifting them, so the popup ends up with no usable location. I am not relying on ClampPosition to move anything. Instead I pin the X coordinate before calling it. On the left I take Math.Max(0, …). On the right I take Math.Min(Right, fullScreenWidth − MaximumUIWidth − 1), which keeps the right edge inside the screen. The popup then overlaps part of the parent window, and I update the comments to say so. Y and size stay as they are.

I still need to check exactly how ClampPosition treats a rectangle that touches the screen edge, to confirm the −1 margin is right. Tests should cover a parent window at the far left and at the far right with only 30% of the width free, and check that the resulting SRSDisplayLocation is non-empty and falls within 0 and fullScreenWidth. Another test should check that the ShowUI path exits early within 100 ms of instantiation.